When I pick pieces on more than one strip of the timeline and drag them, they do not move as a group. Pieces jump from one strip onto another depending on where the pointer is. Some get spread across the strips in between, and some stay behind when there is no room. The result is hard to predict and hard to undo by dragging back. A multi-strip pick should move like a single-strip one. Every picked piece shifts by the same amount in time and stays on the strip it is on, and no piece is pushed before the start of the timeline.

Today `MoveAcross` handles a pick that spans several strips by carrying pieces between strips. It remembers a starting snapshot per strip in `_carriedFrom`, built from `_carryFrom` or `CarryFrom()`. It then works out an offset from where the held piece stood on the first track. For every strip not yet carried from, it loops while `CarryTarget` finds a destination under that strip's point and `_holding` still has something. It tries the strip the hand is on first and then walks outward one strip at a time, adding `_carryStep` of offset per step. It places pieces with `CarryIt` for a plain move, or with `TransferGrab` for the other drag kinds. Finally it calls `MoveTo(at)` and `SpreadTheTrackNames` on every line.

That machinery is the source of the trouble. It treats the vertical position of the pointer as a request to move pieces between strips, and it does this even when the user only wants to slide a pick that already sits on several strips. Which strip a piece lands on depends on fill, search order and the carry step. Whatever does not fit is silently left where it was, so the group splits apart.

I do not want to repair that search. I want to drop the idea of crossing strips for this case entirely. The step is the held piece's distance from its target, `Math.Max(0, at - _grabbed) - held.At`. That one step is applied to every picked piece. Then, for each line that has any picked piece, I enter it with `On(line, ...)`, add the step to each picked piece's `At`, and call `Hold()`. The branching on `_dragging` between moving and transferring goes away, because nothing is transferred now. A trim or grab drag spanning strips probably needs a check to confirm it still behaves sensibly with this shared shift. I keep resetting `_carryAt` to NaN at the end as before.

The main edge case is the start of the timeline. The piece grabbed might not be the earliest in the pick. Clamping only the held piece would let another picked piece go negative. So I clamp the step to no less than the negative of the smallest `At` among `AllPieces.Where(IsPicked)`, and the whole group stops together at zero. I have to check that `_pieces` inside `On(line, ...)` really is that line's pieces, so no piece is shifted twice. I also need to check whether `Hold()` deals with overlaps on a strip, since nothing here tests for collisions. Lines with no picked pieces are skipped, so untouched strips are not rewritten.

Once this goes in, `_carriedFrom`, `CarryFrom`, `CarryTarget`, `CarryIt`, `TransferGrab`, `_carryStep`, `_carrySteps` and `SpreadTheTrackNames` may lose their only caller here. I need to check what else uses them before deleting anything. While nearby, I am passing `true` positionally to `HeadsNear` in the hover code. That is only tidying.

A test should pick pieces on two or three strips at different times, drag by some amount, and check three things. Each piece stays on its own strip. All move by the same amount. Their relative spacing is kept. A second test drags left past zero with the grabbed piece not being the earliest. It should confirm that the earliest picked piece ends exactly at zero and nothing goes negative. Moving the pointer vertically onto another strip during the drag should not change any piece's strip.